The test suites each carry their own copies of the same steps: pressing the device's Back key and waiting for whatever panel it opens, stepping frames, reaching the main menu, and starting a round. The Back-key step exists only inside the menu tests, so the result tests cannot press Back during a round or on the revival popup without copying it. Frame stepping is also written two different ways. I want one shared set of these steps that every test class uses, with the menu tests moved onto it and their behaviour left as it is.

In the menu tests, a private static `Back()` stands in for the device's Back key. It calls `Input.SetKeyUp(KeyCode.Escape)` and then `Scene.Frames(2)`, so a panel opened by the key gets a frame to start. The tests use it to close the how-to panel, to dismiss the notice before the exit panel, and to check that Back does nothing to the exit panel while `BaseGame.game_state` is `GAME`. Elsewhere in the file, frames are stepped with `Scene.Frames(n)` after sending messages such as `Set_Music`, `CloseButtonClick`, `Start_Login` and `OptionButtonClick`.

The need comes from the result tests. They now want the Back key during a round: after the revival countdown, Back should only pause the game, and on the revival popup Back should act as No. That helper is private to the menu tests, so it cannot serve both suites. The mail and result tests also repeat their own main-menu and round setup. The fix that fits the existing layout is to move these steps onto the shared `Scene` helper class, which the tests already use for `LoggedIn`, `Prefab`, `Until`, `Boot` and `Restart`. Copying `Back()` into each test class would leave several copies to drift apart, so I am not doing that.

For frame stepping, the tests already rely on `Engine` (for example `Engine.QuitRequested`), and `Engine.RunFrames` is the direct way to advance frames. `Scene.Frames` probably just wraps it. Calling the engine directly everywhere leaves one way to step frames instead of two. Every `Scene.Frames(n)` call in this file becomes `Engine.RunFrames(n)` with the same count, so the timing each test depends on stays the same. That matters in places like the language test, which waits 3 frames, and the login test, which waits 4. Whether `Scene.Frames` can then be removed depends on what else still calls it; that needs a look across the remaining test files.

The main edge case is the shared Back step itself. It has to keep the old behaviour exactly: a key-up on Escape followed by two frames. Otherwise the exit-panel tests change meaning. Those tests assert that the first Back closes the notice without opening `211_ExitPanel`, and that the next Back opens it with the banner visible. The game-state test toggles `BaseGame.game_state` between `GAME` and `NULL` around Back calls and expects `Engine.QuitRequested` to stay false. If the shared version waited fewer frames, a panel opened by the key might not have started by the time the test looks for it. I need to confirm the shared version does this before deleting the local one.

Besides this file, the mail tests switch from their own main-menu helper to a shared main-panel helper. The result tests switch from building a round by hand to a shared round helper, and use the shared Back step. That shared round helper sets up the game prefabs and runs until the game state becomes `GAME`. The menu tests keep their own `ToMainMenu`, `OpenOptions`, `ExitPanel` and `Find<T>` helpers, since only they use them. Only the local `Back()` goes away here.

For checking, the existing menu tests are the guard: with the same frame counts and the same Back semantics, their assertions should hold without edits. The important ones are the how-to close, the notice-then-exit sequence, and the in-game Back that leaves no exit panel. On the result side, tests should pin down that Back during a running round sets `BaseGame.isPause` and does not switch the music to the game-over track. They should also check that Back on the revival popup leads to `GAMERESULT` just as No does.